Three of the VB6-style drawing helpers for controls give wrong results. Turning AutoRedraw off does not take effect, because the control is still treated as redrawing. Converting between scale modes with ScaleX and ScaleY divides where it should multiply, so 10 pixels to twips comes out tiny instead of 150. Scale(left, top, right, bottom) maps user coordinates onto the control's position in its parent rather than onto its own surface, so drawing lands offset by Left and Top. All three should behave like VB6, so that ported drawing code renders in the right place and at the right size.

HasRedraw only checks that the control has a key in the _redraw dictionary. Once SetAutoRedraw has been called with true and later with false, the key is still there, so the control keeps counting as redrawing. The fix is to also read the stored bool. I should confirm that every place that writes to _redraw keeps a real flag and never uses the key alone as a marker.

The three-argument ScaleX and ScaleY first convert to pixels with ToPixels and then call the overload with factors 1 and FromPixels(toScale, 1). The existing comment says this gives 10 * 1 / 15 for pixels to twips, which is the inverse of what we want. Swapping the two factors gives 10 * 15 / 1. It also changes what happens with an unsupported target mode: before, the divisor became 0, and now the result is simply 0. That is acceptable, but the comment needs rewriting to match. I'm keeping the fix at the call site rather than changing the inner overload, because that overload is probably called elsewhere with its present argument order and I don't want to break those callers.

GetConRectangle builds the target rectangle from control.Left and control.Top, so the transform set up by Scale carries the control's offset in its parent. Graphics drawn on a control are relative to its client origin, so the rectangle should start at 0,0. The Scale doc comment currently describes the old offset behaviour and needs updating. Tests should pin four things: after Scale(0,0,10,10), a line at y=5 lands in the vertical middle of a positioned PictureBox; a unit conversion gives the multiplied value; Cls and Line update CurrentX and CurrentY correctly; and disabling AutoRedraw actually stops the retained drawing.